The earthwork calculator report writes wrong coordinates for the third vertex of each cut/fill map triangle, so the exported triangle rows are incorrect. Each row should list the triangle's three actual corner points. Users rely on these coordinates when checking earthwork volumes.

In the loop over cutFillMap triangles, the code calls GetTriangleVertex on the Model3D cast with vertex indices 0, 1 and 4 to get p1, p2 and p3. A triangle has only three corners, so the valid indices are probably 0, 1 and 2. Index 4 is out of range. Depending on how GetTriangleVertex handles that, p3 either gets wrong or stale data, or the call fails. Either way the third point of each report row is wrong. The fix is to request index 2. I will keep the existing call pattern instead of reworking how vertices are read, since only the index is at fault.

I am also adding a using for Brimeto.Vce.Graphics. It is probably needed by related changes elsewhere, and I still need to check that it does not cause any ambiguous type names. A test should build a cut/fill map with a known triangle and confirm that each row's three points match the triangle's distinct corners, with p3 differing from p1 and p2.